The table of source parameters in the exported DXF scheme should come out as a complete grid. Each of its rows needs a full-width horizontal line, so the printed table reads as rows and not as loose text. This should hold even when both parameter lists are empty, and a test should guard it.

Drawing.drawTableSourceParameters lays out the source-parameters table. createDocument then writes the whole drawing to a DXF file. I still need to read that method's loop and coordinate arithmetic to find why the row lines do not all come out. The likely causes are an off-by-one bound, a y step that differs from the row height, or an end x that does not reach the table's right edge. I would rather fix the geometry where the table is drawn than add separate lines in createDocument.

The test should check the file that is actually written, not internal state. It writes to a temp path and reads the text back. It walks the group-code/value pairs and, for each LINE entity, collects codes 10, 20, 11 and 21 until the next code 0. Both parameter lists are empty, so the grid does not depend on the data. The test then requires seven lines, for y = row × 25 with row from 0 to 6, each running from x 0 to x 125. It matches the "0.0" number formatting that the DXF writer emits. Other lines, such as the vertical borders, are allowed as well.